Reading a manifest resource row yields the wrong size and bytes: the position inside the PE resources section is computed from the wrong offset. Each manifest resource should read its own length and data from the offset its row records, so embedded resources come out intact.

This code resolves the RVA of the CLI header's Resources directory to a file position and adds an offset. It then reads an Int32 length into m_Size and that many bytes into m_HashValue. Right now the offset added is m_Offset. That is probably the row's own position in the metadata table, not the offset into the resources blob that the ManifestResource row stores. So the reader lands at the wrong place and the size and data come out as garbage, or the read runs out of bounds. The row's resource offset sits in _ManifestResourceHeap.Offset, so that is the value to add to the resolved base.

I keep the cast to int and the rest of the read sequence as it is. Only the source of the offset changes. I still need to check that _ManifestResourceHeap is filled in before this runs. I also need to check the case where the resource lives in another file (a nonzero Implementation), where this offset should probably not be used against the local section. A test should load an assembly with a known embedded resource and assert that the read length and bytes match it.